Reading a field back from the chip is handled in two separate places in Form1. The loop that reads every readable field does it, and the LUT_PTR/LUT_TRN read in another part of the form does it too. Each place has its own copy of the "read, log, refresh controls" steps. They are already drifting apart, since only one stores the value in a UShort first. I want one consistent behaviour so future changes to how a read is logged or displayed apply everywhere.

Today the bulk read loop skips fields whose property is missing or not readable. For the rest, it fetches the value with Dut.GetPropertyValue into a UShort local, logs it through logBitFieldObj.AddAddressedLogEntry with READ and the chip address, then calls DutClass_ValueChanged so the mapped controls refresh. The LUT_PTR/LUT_TRN path repeats the same log-then-refresh pair inline. It passes the getter result straight into the log call and builds the event args with a fully qualified PropertyChangedEventArgs. I'm pulling the pair into a private Form1 helper that takes the field name and chip address, and calling it from both loops.

One difference is the UShort local. In the bulk loop it forces a conversion before logging, which the LUT path never did. I'm following the LUT form and passing the getter result through directly, so the log call gets the raw value in both paths. That conversion point needs a look to confirm AddAddressedLogEntry still receives what it expects. Exceptions still propagate to each caller's existing handling. The progress-bar update stays in the bulk loop. A test should check that each read produces exactly one log entry with the right address and value, and that the bound control updates.